QoL chart points and answer-set models show the wrong time when an answer set was stored with a non-UTC offset. They are shifted by that offset. They should show the actual moment the answers were given, in the device's local time.

Right now the chart builder converts answerSet.DateCreated and DateModified through .DateTime.ToLocalTime(). On a DateTimeOffset, .DateTime throws away the offset and gives an Unspecified DateTime. ToLocalTime then treats that value as UTC. So a set taken at 10:00 +02:00 is read as 10:00 UTC and lands two hours off, unless the stored offset happens to be zero. LocalDateTime converts the instant itself to local time, which is what I want. I could instead call UtcDateTime.ToLocalTime(), but LocalDateTime says the same thing more directly.

The same pattern sits in the Droid AutoMapper profile, in the QolAnswerSet to QolAnswerSetModel and QolAnswerSet to MeasurementDataModel maps. Those need the same fix, or the two paths will disagree. I'll also update the comment next to the data point. A test should build a point from a set dated with a +2h offset and check that point.Date.ToUniversalTime() equals taken.UtcDateTime.